The registry path for the Elmerix client is written out by hand in several places. The test helper keeps its own copy as a public constant, and the example program creates the key from a literal string. The reader code and the assertions, meanwhile, use the shared registry constants. If the path ever changes in one place, the tests and the example could quietly create, inspect or clean up a different key from the one the setup writes to. I want every place that touches the Elmerix key to use the single shared definition, so the path only lives in one spot.

Right now the test helper ElmerixKey has its own public constant, Name, set to the SOFTWARE\Elmerix path. It uses that for every registry call. The constructor opens the key and records whether it existed and what the listed values were, then creates it. Set opens it writable and writes a value. Dispose either deletes the whole subkey tree if the key did not exist before, or opens it and restores the saved values. The test also passes ElmerixKey.Name to RegistryReader.GetAllProperties, while the neighbouring assertions use RegistryConstants.ElmerixRegistryRoot. The example program creates the key from a literal string. So the same path has three independent spellings.

The fix is to drop the helper's Name constant and reference RegistryConstants.ElmerixRegistryRoot everywhere: in the helper's open, create and delete calls, in the GetAllProperties assertion, and in the example's CreateSubKey. I could keep Name and just set it to the shared constant. That would leave an alias nobody needs and invite new code to pick between two names. Removing it makes any leftover use fail to compile, which is exactly the check I want. I should probably also search the project for other uses of ElmerixKey.Name or the literal path.

One thing to confirm is that RegistryConstants.ElmerixRegistryRoot really is a relative subkey path like the old literal, not something with a hive prefix. Registry.LocalMachine.OpenSubKey and DeleteSubKeyTree need a path under HKLM. The existing assertions already pass it to RegistryReader.ReadFromRegistry, which suggests it is the root path, but I'll check its value. The test behaviour itself stays the same. It still asserts the institution id and base URL round-trip, that a missing value reads as null, and that GetAllProperties lists the base URL. It also still restores or removes the key afterwards, so a pre-existing client installation isn't disturbed.